Stopping a book while a page turn is in progress leaves the page-curl clone on screen. Stopping before any page is active leaves the wait timer and the pages behind. After Stop, nothing of the book should remain under the root, paging should not stay locked, and the book should stay ended until it is started again.

Today Stop resets index and bookCurState, sets PLAY_END, and then returns early if activeBookCardPlayer is null. That early return skips the cleanup below it, including the wait timer and whatever follows, so a book stopped before its first page is active keeps them. The turn animation runs inside animTimer's callback and only bails out when anim is null. A Stop during a curl therefore lets the turn carry on. In the bail-out path Clone_tempTarget is never destroyed, so the clone is left behind.

I'll invert the null check so the card player is stopped only when present, and let the rest of Stop always run. In the animation callback I'll treat PLAY_END like a lost anim: destroy Clone_tempTarget, clear BookCurIng, stop and null animTimer. Destroy on an already-destroyed or null clone should be harmless, but I still need to confirm that. AnimiBookPlayer has the same two spots, including markGo, so it gets the same fix. The test starts a book, waits until page 1 sits under new_bg, stops it, and waits briefly. It then checks PLAY_END, that BookCurIng is false, and that the root has no children.